On the team time entries page, the downloaded workbook is named "Task totali …" instead of matching its content, which is tracked time ("Tempi tracciati"). Also, after a failed request, a later successful submit leaves the old error message on screen. Both should be fixed.

Today SubmitAsync in TeamTimeEntriesPage calls GetTeamTimeEntries. When that succeeds, it builds a workbook whose sheet is already titled "Tempi Tracciati", but the file is saved as "Task totali {start} {end}.xlsx". That name was probably copied from the team tasks page, so the download is mislabelled. The success branch also never touches ErrorMessage. An error from an earlier failed call stays visible even after a good response, including an empty one that downloads nothing. I clear ErrorMessage at the start of the success branch, before the count check, so an empty result clears it too. The TeamTasksPage fix follows the same pattern.

The rename only changes the prefix to "Tempi tracciati" and keeps the yyyy-MM-dd dates. The page test should assert the new file name, "Tempi tracciati 2026-11-01 2026-11-30.xlsx", for the November 2026 range. A test that fails first and then succeeds, checking that the error goes away, would also help.